Several names in the channel window and its playback code describe nothing, or describe the wrong thing. The form's field that holds the live streaming player is called audioData. The player's stop method is called Stop2. The positioner flag that turns on snapping to the default points is called FineMode, which suggests the opposite of what it does. Anyone reading the form or the positioner has to trace each use to learn what these names mean. I want them renamed so they say what they are, with the same behaviour as today. Tests that reach the player field by name through reflection must keep working.

Today ChannelForm keeps the active StreamingPlayer in a private field named audioData. Play, Stop, SetPlayer, UpdateChannels and the repeat checkbox handler all read or write it. Stop calls player.Stop2(), and bSnap_CheckedChanged writes positioner.FineMode. In AnglePositioner, FineMode decides whether HandleMouseMove tries SnapPoint against the default directions. The constructor sets it on, pressing Shift turns it off, and releasing Shift turns it back on. So "fine mode" actually means "snap to the default points", which reads backwards, since snapping is the coarse behaviour. audioData reads like sample data, not like the player that owns the buffers and the thread. Stop2 has a number suffix and no plain Stop beside it.

I'll rename audioData to currentPlayer, Stop2 to Stop and FineMode to SnapToDefaultPoints. This is a pure rename, so every reference has to move with it. Any mismatch should show up as a compile error, except where names travel as strings.

I'm renaming rather than adding wrapper members or aliases. Keeping Stop2 as an obsolete forwarder, or FineMode as a property over the new field, would leave two names for one thing, and the goal here is to remove the confusing names. As far as I know, nothing outside the project uses these names, but that still needs a look before the old names go. SnapToDefaultPoints stays a public field like FineMode was, so its semantics don't change. In StreamingPlayer, renaming Stop2 to Stop needs a check that no other member called Stop exists or is inherited, so the new name doesn't clash or hide anything. The comment in the StreamingPlayer constructor mentions Stop2, and the AnglePositioner comments mention FineMode, so those get updated too. Otherwise they'd point at names that no longer exist.

The main risk is reflection. The tests fetch the player with typeof(ChannelForm).GetField("audioData", ...). That would return null after the rename and fail with a null reference, not a compile error. Those string lookups must change to "currentPlayer". I'll search for other string uses of all three names, including designer files and any serialized settings. In UpdateChannels, the loop reads through the local player but writes through the field. That's unchanged in meaning, and I'm deliberately not restructuring it in a rename.

For tests, the existing reflection tests should go on passing with the new field name. They check that samples land in player.Buffers after a click, and that IsRunning goes false after channels.Stop(), which now goes through player.Stop(). A small check that toggling bSnap sets positioner.SnapToDefaultPoints, and that Shift down and up flips it, would pin the renamed flag's behaviour.